The document list window template can only reload a data collection that each window wires up by hand. Lists configured in the database (ProductionSysList, with their fields, view and filters) cannot be opened as a window. I want a list window that is opened by list ID. Its grid columns should follow the list's configured fields (order, caption, width, format, visibility), and its rows should come from the list's view. Rows should load on opening when the list allows it, otherwise on refresh. The list's visible filters should appear as editors in the ribbon's filter group. This lets new lists be added by configuration rather than new code.

Today DoLoadData in UIDocList does three things: it calls BeforeDoLoadData, reloads DataSourceCollection if one is set, and calls AfterDoLoadData. The window knows nothing about a configured list. Every derived window has to build its own collection and grid columns, and nothing ties the grid to the ProductionSysList definition, its fields or its filters. ListID has to be something I can set from outside. I need to check that the property is available on the class, since the new constructor assigns it.

I'll add a constructor that takes the list ID and an autoLoad flag, and chains to the parameterless constructor so the designer setup still runs. The flag is kept in a readonly field defaulting to true. The list itself lives in a DocList held in a List property. I give it a fresh UnitOfWork on mUnitOfWork.DataLayer instead of reusing the window's unit of work, so that reading list rows stays apart from whatever the window edits. DoLoadObject is the natural place to read the definition. It returns early when ListID is empty, so windows that don't use a list behave as before. It clears gvList's columns and adds one per ProductionSysListField, ordered by Sequence. Caption and visibility are copied straight over. Width is applied only when positive, and a custom display format only when FormatString is non-empty. Columns are not editable, because this is a browsing list. Loading happens at the end only when both the constructor flag and the definition's ListAutoLoad are true. That way a caller such as a dictionary picker can suppress it, and a heavy list can still demand an explicit refresh.

DoLoadData keeps the old path as the else branch, so existing windows that set DataSourceCollection are unaffected. When List is set, I pass Condition into ListQueryCondition and call DoLoad. I do this after BeforeDoLoadData, because that hook is where derived windows are meant to set Condition. Then I bind grdList to either the XpServerCollectionSource or the BaseCollectionSource, depending on IsServerDataSource. I rebind on every load rather than once, because either source may be recreated by DoLoad. That is probably the case, and I need to check it in DocList.

Filters go into the ribbon group named "ToolbarFI", which I find across all pages. If the definition or the group is missing, ConfigureMenuFilters simply returns. Each visible filter gets a caption, made through BarMenuManager.MenuRibbonStaticTextCreate, and a BarEditItem. The editor depends on FieldType: a lookup over Lists.GetFiltersData with ID/Value members, a check box, a date edit, or text for anything else. The item's initial value is the filter's default, and its width is set when FieldWidth is positive. I store the item in filter.FilterControl so that building the condition at the next load can read the values back. The group is then made visible. I still need to decide who calls ConfigureMenuFilters. It is probably the derived window's ConfigureMenu, after the ribbon groups exist, and that ordering needs a look.

DictionaryMode is a plain settable flag for windows opened to pick rows. It doesn't change loading here. The new usings for Linq, Xpo, the repository items and the Core object namespaces come with this. I also need to make sure the item names (ListID plus filter ID) are unique within the ribbon.

A test should check the following. The columns match the fields in Sequence order, with width and format applied only when given. No load happens when autoLoad is false or when ListAutoLoad is false. The grid's DataSource type follows IsServerDataSource. A window without a ListID still reloads DataSourceCollection. Invisible filters produce no editor, and each filter type maps to the expected repository item with its default value.